In V3ArrayMath, SubtractDuplicateElements collects the Vector3 values that are not in the high-priority array into a list called just `a`. That name says nothing about what the list holds, which makes the method harder to read. The list should have a descriptive name, and behaviour must not change.

SubtractDuplicateElements walks lowPriorityArray and checks each element against highPriorityArray. Any element not found there goes into an ArrayList. The method then copies that list, with a cast back to Vector3, into a new array of the same count and returns it. The list is called `a`, so a reader has to trace the loop to learn that it holds the unique vectors. The same unclear-name problem shows up elsewhere in the project, for example `alms`, `givenTSO` and `sc` in other scripts, and those are getting the same treatment.

I am renaming the list to `uniqueV3s`, which fits the existing comment about forming the array from unique Vector3 values. This is purely a rename. Every use must change together: the Add inside the loop, the Count used for the array size and the loop bound, and the indexed read. I am deliberately not swapping ArrayList for a generic List, so the casting and logic stay as they are. A test should confirm the output is unchanged: the elements of the low-priority array that are absent from the high-priority array, in their original order.